Arena timing values are written out as bare numbers in several places. The shield lasts 4 s when a supply is claimed, when a mystery result grants it, and in the clamp applied on state restore. The special-supply arrival is 2 s both when it is set and when the landing animation computes progress. If someone tunes one of these, the copies drift apart and the animation, the clamps and the gameplay stop agreeing. The same duration should be defined once and used everywhere it applies.

Right now the special-supply spawn sets arenaSupplyArrival to 2f for kinds 4 and up. The landing drawing elsewhere computes progress as 1 minus arenaSupplyArrival divided by 2f. Those two numbers must match, or the crate's descent will finish early or late compared with when the claim can complete. The shield has the same problem. Claiming kind 3 sets attackerShieldRemaining or defenderShieldRemaining to 4f. The mystery-result path also sets 4f, and restoring saved state clamps each shield to the range 0 to 4f. If the clamp and the grant ever disagree, a restored shield gets silently cut short or allowed past its maximum.

I'll replace these literals with SpecialSupplyArrivalDuration and ArenaShieldDuration. The hazard phases and the countdown are getting the same treatment in the other files. Both the spawn and the drawing then read the same arrival value, and the grant and the clamp read the same shield value. I'm not replacing every number in the spawn block. The 5 s special life, the 7 s expiry and the 9 s next-spawn gap stay literal for now. The comment there describes them as a combined schedule, so naming them deserves its own pass. That comment still says 2 s and will need to stay true if the arrival value changes. I'll also need to check where the new constants are declared so that both partial classes can see them.

Behaviour should not change. A test should pin the shield granted on claim to the restore clamp's upper bound. It should also check that the landing progress reaches exactly 1 when the arrival timer hits zero and starts at 0 right at spawn.